When a download is saved as audio, the conversion step reports "Converting: failed" exactly when the conversion succeeds, and a real failure is not handled as one. Successful audio conversions should finish normally, and failed ones should be logged and leave the task Failed.

In the audio branch, the file name's extension is switched to the audio format and VideoFileHelper.ConvertVideoToAudio is called with the input file, OutFile, the converter and OnConvertingProgress. The check on its result is inverted. A true result, which I take to mean success, logs "Converting: failed" and returns. A false result carries on as if it worked. On top of that, the failure path never sets Status, so the task is left in whatever state it was in. The fix is to negate the call, keep the log line, and set Status to DownloadStatus.Failed before returning.

After the success path there is a branch that sets Done and returns. When that branch does not apply, control currently falls out of the block into whatever follows the try, which probably treats the task as not yet handled. I want to return there as well. The conversion has already run, and its progress callbacks are what set the final status, so nothing further should happen. The catch block stays as it is.

Tests should cover two cases. A failing conversion must end with the Failed status and the log entry. A successful audio output must not be reported as failed and must keep the status set by the callbacks.